The campaign year (AnnoCampagna) is read from settings as text and converted to a number wherever a package year or search year is needed. That parsing is repeated in several view models, and a setting that is not a whole number only fails at runtime, while packaging or validating a declaration. I want the campaign year to be a real integer everywhere, with no scattered conversions. I also want the informational message boxes to use the clearer name for the icon they already show.

In this view model, the validation path builds a CreatePackageViewModel. It sets Anno from Convert.ToInt32(Settings.Default.AnnoCampagna.ToString()), and subtracts one when Item.Stringa.IsSollecito is true. The same conversion appears in other view models: the package-creation flows, the search default for AnnoEmissione, and the IsSollecito comparison against Anno. The comments there even warn that a non-numeric setting throws FormatException. The real cause is that the setting's value is not treated as a number. Patching each call site with TryParse would only spread fallback logic around, so I'd rather type AnnoCampagna as an int in the settings. Then every reader uses it directly: AnnoCampagna - 1 for a reminder, and AnnoCampagna otherwise. A bad value then surfaces when settings load, not in the middle of packaging.

Typing it as int means every use should drop its Convert call, or the code keeps a pointless conversion. That covers all the view models touched here, and I still need to check any other readers of the setting. The "throws if not an integer" comments become false, so I shorten them. The reminder rule stays the same: with AnnoCampagna N, a sollecito is packaged under N - 1 and anything else under N.

While in these files I switch MessageBoxImage.Asterisk to MessageBoxImage.Information on the success dialogs for save, validate and delete. Both names share the same enum value, so the icon does not change; the new name just reads better. A test should check that Anno is N - 1 for a sollecito and N otherwise, and that IsSollecito is false only when Anno equals AnnoCampagna.